The EDID loading code uses awkward, machine-looking local and parameter names like eDIDBlock, eDID and cTAHeaderLength, and the detailed-timing setter name is misspelled. The names should be readable and consistent so the loaders are easier to maintain, with no change in behaviour.

Convert creates an EDIDBlock, subscribes it to a Dispatcher before loading so every item is registered, then hands it to EDIDLoader and returns it. The local is named eDIDBlock. The same odd casing shows up elsewhere: the loader and applier constructors take eDID, CTABlockLoader.Load copies the CTAHeaderLength constant into a pointless cTAHeaderLength local, the base loader has a private SetDetailedTimingDescripntion and the CTA loader has a private SetCTADetailedTimingDescripntion. I rename the local to edidBlock, rename the constructor parameters to match, use the constant directly, fix the method spelling, and simplify (0 + i) * 18 to i * 18.

I keep the EDID property names as they are, since other code probably reads them and that would widen the change. The subscribe-before-load order in Convert must stay exactly as it is. Every rename is local or private, so callers are unaffected. A test comparing the output of Convert on a sample 256-byte image before and after is enough to pin down that behaviour is unchanged.